The double-angle connection design describes its angles to the design code with the wrong kind of connection. When it asks for shear rupture, tensile rupture, eccentric bearing and shear-flexural rupture of the angle legs, on both the support side and the beam side, it passes a "shear" connection type. The code's checks branch on how the element is fastened, and these angle legs are bolted. The rupture and bearing results for angles should be computed as for a bolted element, the same basis as the rest of the bolted checks. Otherwise the reported capacities may not match what AISC 360 requires for bolted angles.

Several checks in the angle design pass ConnectionTypes.Shear as the first argument to the design code. GetAngleSupportShearRupture and GetAngleBeamShearRupture pass it to ShearRupture. The support-side eccentric bearing passes it to EccentricBearingVerticalForce, and so does the beam-side branch that runs when the amplified axial is effectively zero. The single-connector shear-flexural check passes it to ShearFlexuralRuptureAtPlate, and the tensile rupture check, which returns null when there is no axial tension, passes it to TensileRupture. In every one of these the angle is held by the bolt group m_bolts, with m_plate's hole type and slot direction going to the same call.

The argument describes how the element is joined, which is probably what lets the design code decide whether to deduct holes from the net area and apply bolt-specific bearing rules. Shear says what the connection carries, not how it is made. For a bolted angle it either takes a path meant for a different case or leans on a meaning that no longer fits the enum. ConnectionTypes.Bolted names the real condition, so I'll pass that in all six places and not touch the other arguments.

I'm keeping this inside the angle design and not having the design code infer the type from the bolt or hole arguments. Each caller already knows its fastening, and the parameter exists to say so. Other designs seem to be adding new bolted checks that go through the same design-code layer. Changing how these functions interpret the type would change those designs as well, and that isn't wanted here.

The eccentricity in ShearFlexuralRuptureAtPlate keeps its adjustment: GetSupportBoltEccentricity minus half of m_separationBetweenDoubleConnectors, with the factor 1.0. The cFactor passed to EccentricBearingVerticalForce is computed as before and only the type argument changes, so the force angle and the no-axial branch behave as they did. The early null return in tensile rupture stays. Both ShearRupture calls still take GetConnectorNumber, so the double-angle multiplier is unchanged.

I still need to look through the rest of this file, block shear, tearout and anything else that takes a connection type, for leftover uses of ConnectionTypes.Shear. The same goes for the other connection designs such as the shear plate and tee. If one of them is a bolted element that also passes Shear, it should probably change the same way, or the project will be inconsistent. I also need to confirm what each design-code function does with the Bolted value, so that nothing is double-counted. For example, I should make sure the hole reduction isn't applied once by the type and again through the hole-type argument.

A test should fix the angle's support-side and beam-side shear rupture and tensile rupture for a known geometry: bolt diameter, standard holes, a given number of longitudinal rows, thickness and Fu. It should check that the net area matches the AISC net section for bolted legs. A second case with zero axial should exercise the eccentric bearing branch on the beam side and compare its value against a hand-computed bolted bearing capacity. For a single connector, the shear-flexural rupture should be checked with the geometric eccentricity, half the gap already taken off.